The download test helper that runs several URLs on one dao is supposed to wait a short while after the first report so later reports are also collected. How long it actually waits depends on timing, sometimes not at all, which makes multi-URL tests flaky. It should always wait a fixed number of frames after the first report.

Fetch pumps Host.Run(1) with a 10 ms sleep per step, up to 500 steps. It stops at the first step index divisible by 20 once r holds a report. So the grace period after the first report is anywhere from zero to nineteen frames, depending on where the step counter happens to be when the report arrives. If the first report comes in during step 19, the check at step 20 ends the loop straight away, and reports for the remaining URLs are lost. The comment promises "waiting a little", but the code does not guarantee it.

I will keep a separate count of the frames run since the first report and stop once that count reaches 20. The frame in which the first report appears counts toward it. The 500-step cap stays, so a run with no reports still ends. I prefer this to waiting until r.Count equals urls.Length, because some tests probably expect fewer reports than URLs, or check that no extra reports arrive, and a fixed window works for both. I will update the comment to say 20 more frames. A test should check that a fetch of several URLs reliably returns every report.